In the conformity record list, choosing a product in the product lookup dialog does not set the product filter. The pick goes onto whatever row is selected, not into the search criteria. Clearing the filters also leaves the defective reason and sales order number behind. The lookup should fill the product filter, and clearing should reset every criterion.

The lookup callback writes the chosen product to SelectedEntity.SalesProduction.Product. In a list view model that changes the currently selected conformity row, which is wrong. If nothing is selected it probably throws a null reference. The intent is clearly the product filter, so the callback should assign the view model's Product property. That is the same property the clear routine already nulls alongside Customer and DefectiveType. Assigning Product also keeps the filter in step with whatever binding and notification that setter raises.

The clear routine resets Customer, Product, DefectiveType, DisposalRecord, WorkerName and SortConformityDate. It skips DefectiveReason and SalesOrderNumber, so those two criteria survive a clear. I'll null both, and leave WorkerName going back to an empty string, as the comment there notes. A test should check two things. First, an OK lookup result sets Product and leaves the selected entity alone. Second, after a clear, DefectiveReason and SalesOrderNumber are null.